The lobby member-data key for a player's avatar choice, "wkpmx.avatar.v1", is written out as a literal in three places in AvatarSelectionSync: the write, the read-back and the apply path. If one copy drifts or gets a typo, players stop seeing each other's avatars and nothing reports it. The key should have one shared definition that every sync path uses.

Right now Publish writes "wkpmx.avatar.v1" through setMember when ReadMember(id) differs from the model. ReadMember reads through getMember with the same string. ApplyMember looks the same string up in the incoming data dictionary. All three have to match exactly. A mismatch fails quietly: a write under one key is never read under another, so remote avatars just never show up. The wire key belongs next to the model identifiers in ModelCatalog, which already validates ids through ValidId, so I'm referencing ModelCatalog.WireKey in all three places. A private const in this class would also remove the duplication, but it would hide a protocol-level value inside one MonoBehaviour. The value itself must stay "wkpmx.avatar.v1" byte for byte, otherwise peers on older builds lose sync.

Nothing else here changes behaviour. The differs-check, the update of published and the 5-second nextPublish interval stay as they are. Other files in this same pass also swap literals for named constants. I still need to check that WireKey is a const or static string in ModelCatalog and that no other file uses the literal. A test should confirm that WireKey equals "wkpmx.avatar.v1" and that a value ApplyMember reads round-trips.